The classes that wrap our REST calls, the request (`RequisicaoRestServico`) and the response (`RespostaRestServico`), expose their methods under unreadable one-character names. Several of those names are reused for unrelated jobs and are told apart only by how many arguments they take or which type they are called on. As a result, every integration client (Garvelia, the union monitor, payroll import, payments) is very hard to read and review. The methods should have descriptive names that say what each one does, and all callers should use those names. Behaviour must stay exactly as it is.

Today the same short name does different jobs on the request. Called with one string, `꼻` sets the POST body. Called with a name and a value, it adds a header. `꾈` with an argument sets the user agent, and without one it returns the header collection. `꼨` sets the POST encoding when given a value and reads it back when not. `꽫` sets the content type on the request but returns the body text on the response. On the response, `꽀()` is the status code and `꼻()` is the message. `꽋` sends the request with a query string. Reading a Garvelia method means decoding all of this by argument count and receiver type, so mistakes are easy to make and hard to spot.

The fix I want is a plain rename of these members on the two wrapper types, so each meaning gets its own name. `꼻` splits into `SetPostData` and `AdicionarCabecalho`, plus `GetMensagem` on the response. `꾈` splits into `SetUserAgent` and `GetHeaders`. `꼨` becomes `SetEncodingPost` and `GetEncodingPost`. `꽫` becomes `SetContentType` on the request and `GetConteudo` on the response. `꽋` becomes `Enviar`, and the response's `꽀` becomes `GetStatusCode`. The remaining members get descriptive names too: `꽷` becomes `SetSeparadorParametros` and `꽒` becomes `SetAccept`.

I could add well-named extension methods or wrappers and leave the old members in place. That would leave two names for every operation, and new code would keep picking up the cryptic ones. A direct rename is mechanical, the compiler enforces it, and the Portuguese/English mix already used on the type names stays consistent.

The risky part is that the rename cannot be a blind search-and-replace. `꽀` also appears on unrelated things that must stay as they are: `꽫꽈.꽀()` for the user-agent value, `clienteHttp.꽀` and `_requestFactory.꽀` for building requests, and the `parsed.꽀(...)` setters in the payments response parser. Likewise `a.gv.*` calls and the `꽥꾍` property are not part of the wrapper. Every call site has to be resolved by its receiver type and argument count before I rename it. The calls that depend on argument count matter most: `꼻(name, value)` versus `꼻(body)`, and `꾈()` versus `꾈(agent)`. I also need to walk every caller of the wrapper in the solution, not just this Garvelia service. The union-monitor client, payroll import, payments client and probably others use it. A full build is the check that none were missed.

While renaming, one oddity becomes visible. The payroll import logs `request.꼨()` after the request prefix. Once renamed, that reads as `GetEncodingPost()`, the encoding name rather than the body. I will keep the call as it is, since this task must not change behaviour. It probably deserves a separate look afterwards.

Tests should pin behaviour, not names. For the Garvelia service that means several things. `IsOnline` is true only on 200. The typed POST serializes the body with Json.NET and applies the given encoding, which defaults to "iso-8859-1". Caller headers are added to the existing collection. The success statuses 200, 201 and 202 deserialize the content, and a 500 still throws. Matching checks on the union-monitor error path should confirm that the error message is still read from the content and the status description, so the existing exception text is unchanged.